Saved settings that hold a SaveableDictionary, or a collection whose element type is just object, do not come back correctly when loaded from text. The serializer falls back to untyped values or fails on them. Such values should round-trip, keys and values alike, so stored control settings survive a restart.

The element-type lookup only checks the interfaces a type implements. If one is IList<> or IDictionary<,>, it returns the generic argument at index i, capped to the argument count. Otherwise it returns typeof(object). SaveableDictionary<,> probably does not expose IDictionary<,> that way, so its keys and values come back as object. FromText then has no case for object: it only handles string, DateTime, FieldInfo and so on before falling through. The fix has two parts. First, walk the base-type chain and, when a base is a constructed SaveableDictionary<,>, return its generic argument at i. Walking up the chain also catches subclasses. Second, let FromText treat object like string, so an untyped slot keeps its text rather than failing. I put the base-type walk after the interface check, so lists and real dictionaries resolve exactly as before.

One caveat: with the SaveableDictionary branch, i must be 0 or 1, because that branch does not apply the Math.Min cap. A test should save and reload a SaveableDictionary with non-string values, for example DateTime, and check the types and values. A second test should reload an object-typed entry and get back the original string.